In the parser action for attr_name : '%' ident, the resulting identifier node carries the wrong token. Its name and start position come from a token before the '%'. The node should name the identifier that follows '%', and its span should run from '%' through that identifier.

The production attr_name : '%' ident has two symbols on the value stack. yyv[yysp-(0)] is the ident and yyv[yysp-(1)] is the '%'. The current action passes yyv[yysp-(2)] both to nf.createNode and to setStartToken. That offset reaches one slot below the production, into whatever token the parser shifted before '%'. So the node is named after an unrelated token and its span starts too early. The existing comment even claims offset 2 holds the '%' token, yet '%' sits at yysp-(1) on the stack. The end token is already correct at yysp-(0).

I will build the node from yysp-(0), set the start token to yysp-(1), and update the comment. This follows the usual offset convention for a two-symbol rule. Other actions in this file probably use similar offsets and may be worth a look. A test should parse something like %ROWTYPE and check the node's text, start token and end token.